The battery code is cluttered with redundant noise: a form is constructed into a local that is never read, and values that are already strings get `.ToString()` calls when building the battery XML and debug messages. Analyzers flag these, and readers are left wondering whether a conversion matters. The code should be tidied so it reads plainly, with the written XML and program behaviour exactly unchanged.

In the mode with no message loop, the constructor of `hpBatteryUI` does all the work, and the result goes into `batTest`, which nothing reads. I can't drop the construction, because that is where the work happens. I only drop the local and keep a bare `new hpBatteryUI(argType)`. In the XML writer, `bInfo.satID` and `bInfo.warrantyID` are each checked against null before use, and the satID value is passed to `SecurityElement.Escape`, which takes a string. So these fields are probably strings already, and calling `ToString()` on them just returns the same string. If satID turns out not to be a string, the compiler tells me when I remove the call; warrantyID is only concatenated into a string, so that line compiles whatever its type. `ex1.Message` is a string too. Because of the null guards, removing the calls cannot change whether an exception is thrown.

Files that change alongside this get the same kind of cleanup, such as dropping `.Text.ToString()`, reusing `fullPath`, and inlining the help-file string, so the whole pass stays behaviour-neutral. A test should check that the battery XML is the same byte for byte when both satID and warrantyID are set and when they are null. It should also check that the no-message-loop mode still runs its work at construction time.